Guardian list items, and other views across the UI modules, are full of explicit casts that convert values to the type they already have. They add noise and hide the real conversions. They should go, and shown levels, ids and counts must stay the same.

In GuarderListItem, the icon setup calls SetGuard with `p == null ? 1 : (uint)p.lvl`. OnTip passes `(uint)(p == null ? 1 : this.p.lvl)` to openViewByGoodsId. Both cast the level to uint. Since I intend to drop the cast, `p.lvl` is probably already a uint, and I should confirm its declared type first. If it is, the casts do nothing. The literal 1 converts implicitly to uint in the conditional, so the expression is uint without help. The behaviour stays the same: a guardian the player does not own (p is null) still shows level 1, and an owned one shows its own level. The icon and the tip use the same fallback.

I am doing this as a sweep, not a one-off. The same kind of no-op cast shows up in the mall tips, activity, flower, wabao, title and synthesis code, so those go too. In each place I keep any cast that actually narrows a value. A careful pass is enough; I will not add new helper methods. Tests should check that everything still compiles with the same overloads chosen, and that an unowned guardian's icon and tip still show level 1.